The ChestFrequency config enum now names its members None, Weak and Strong instead of Single, Once_Per_Campaign and Once_Per_Stage. The persistence serializer still refers to the old names, so it no longer lines up with the enum. Saving and loading chest frequency has to keep working, and data already stored must decode exactly as before. Stored values 0, 1 and 2 must keep their meaning, so existing saves and configs are not silently reinterpreted or rejected after the rename.

The serializer writes ChestFrequency through an explicit switch: Single goes out as 0, Once_Per_Campaign as 1 and Once_Per_Stage as 2. Any other value hits ThrowEnumException. Read mirrors this, turning the raw 0, 1 and 2 back into those three members and throwing on anything else. The comment says the two switches must stay exact mirrors, and that the stored form is independent of the enum's own numeric values. The only problem is that the member names in both switches are stale, so this code no longer matches the renamed enum.

I am keeping the explicit mapping and only changing the names. That means None is 0, Weak is 1 and Strong is 2, paired by position with the old members. I am not casting the enum to int. The switch exists so the wire numbers do not depend on how the enum is declared, and a cast would give that up. It would also change behaviour for any renumbered members. The same kind of rename is happening in the LogLevel, TroopOnTroopAttackType, AllianceType, VerificationType and AbdicateStatus serializers, so I am keeping the same style in all of them. The default branches stay untouched, so out-of-range values still throw on both write and read. I still need to check that the positional pairing is the intended meaning for each old member. For example, Single becoming None is not obvious from the names alone.

A test should round-trip each of None, Weak and Strong and confirm the bytes carry 0, 1 and 2. It should also decode stored 0, 1 and 2 into those same members, and confirm that a raw 3 is rejected on read.